TransferQueue carries small readability blemishes. The stall-reset loop declares a separate nullable variable, token2, before the lookup. The fatal-error check spells out a full namespace path for the authentication exception. Tidy these so the code reads cleanly, with no change in behaviour.

In the stall watchdog, for each stalled job id I declare a CancellationTokenSource? named token2 up front. Then I call _activeTokens.TryGetValue with it and cancel it, swallowing ObjectDisposedException. The separate declaration and the vague name add noise. An inline out var named cancellation says what the value is and keeps its scope inside the loop body. The warning log and the cancel-and-swallow stay exactly as they are. In IsFatal, RemoteAuthenticationException is written with its full UnderFTP.Core.Services path while the other exceptions are bare. I want it to match them.

Dropping the qualifier only compiles if UnderFTP.Core.Services is already imported in this file or globally. I still need to check that, and add a using if it is missing. I'm doing the same kind of cleanup in BandwidthLimiter, where I add using System.Diagnostics and drop the System qualifiers. Nothing here changes behaviour, so no new test is needed. The existing stall-reset and fatal-classification tests just need to keep passing.